Tests in AdTests never run the shared cleanup from GameTest. Its own Dispose hides the base one, so the prefs file is never deleted and any other base teardown is skipped. That state can leak into later tests. AdTests should get the full base cleanup, plus its own restoring of ad IDs and flags.

AdTests derives from GameTest but declares IDisposable again and defines a plain, non-virtual Dispose. That method hides GameTest.Dispose rather than overriding it. When xUnit disposes an AdTests instance, the interface call maps to AdTests.Dispose. GameTest's Dispose, which restores Console.Out and deletes prefsFile, never runs. AdTests works around part of this by capturing Console.Out in its own field and restoring it. The prefs file and anything else the base cleans up are still left behind.

I want a single cleanup chain, not a copy of the base's work. So GameTest.Dispose becomes virtual, and AdTests overrides it and calls base.Dispose first. The ad-specific restoring of IdFields, MoreGamesPackageName and the ad flags then follows. Because the base now restores the console, AdTests no longer needs its own saved console field or its own IDisposable declaration. A test should check that the prefs file is gone and Console.Out is restored after an AdTests instance is disposed. Other GameTest subclasses with their own Dispose probably need the same check.